Two robot test classes each carry their own copy of the same routine: log out, sign in as a robot's owner (creating the account on first use), launch the app, and tap a robot on the robot list. The copies have already drifted. One picks a robot by name for a fixed account, and the other takes an email and picks the account's only robot. I want a single shared way to do this that handles both cases, so a fix to sign-in or robot-list handling is made once. The existing robot and robot-settings tests should keep their behaviour.

Today RobotTests has a private PickRobot(name) that always signs in as owner@example.com, waits until some button on robotsLayout has that text, and clicks the single match. RobotSettingsTests has a private PickRobot(email) that signs in as the given email, waits until the list holds exactly one button, and clicks it. Each class also has its own identical private Robots() helper, which returns the buttons of robotsLayout while it is shown and an empty array otherwise. The logout, the NewAccount call with the fallback to Login on a Cloud.ResponseException, and the Launch are the same in both copies.

The real difference is how the robot is chosen, so I'll merge them into one public static PickRobot(email, name = null) next to the other shared test helpers such as NewEmail, and make Robots() public there too. When name is null it keeps the settings tests' rule and waits for exactly one robot. Otherwise it waits for a button with that text and clicks the one that matches. I prefer an optional name over two overloads because the two overloads would take a string each, and that would be ambiguous. Making the email explicit also removes the hidden hard-coded owner from RobotTests. The doc comments that described which account owns which robot (Kitchen T1, Garage T4, Study T6, Porch T7 with firmware 0.9.0 against 1.0.0) become plain comments in each class, because that is script data and not helper documentation.

There are a few edge cases. With a name, Single still throws if two buttons share that text, as it does now. Without a name, Single over all buttons relies on the wait having just seen exactly one. The shared file catches AggregateException without the System prefix, so I need to confirm that System is imported there. I'm also adding the TelsaRio.Common.Common.Model import, which is probably needed for the helper's dependencies. In RobotTests the calls stay unqualified as PickRobot("owner@example.com", "Kitchen") or "Garage", so I still need to check how this class reaches the shared helper, for example through a using static directive. The settings tests' callers need the same look.

For verification, the existing tests should pin this down. PickedRobotIsConnectedAndItsStatusShown and StartPauseAndHomeReachTheRobotAndShow exercise the path that picks by name. WrongLocalRobotPasswordIsRefusedAndLogged sets the local password before picking Garage, and that order stays as it is. The settings tests cover the single-robot path with no name.